When a corrected slip (訂正分) is printed, only 報酬・料金等 and 退職所得 show the previous submission as 無効 and place it in the slot before the new one. For 配当, 非居住者等, 不動産の使用料等, 譲受け and あっせん, the previous-submission copy keeps the current correction code, so it prints as 訂正 instead of 無効, and the order is not fixed. Also, the 訂正分/無効 label on 報酬・料金等 and 退職所得 appears only when printing goes through the correction list, not when those slips are drawn directly. Every payment slip should behave like the first two.

Today `TeiseiControlClass` builds the previous-submission record through `PreviousRecord`, which copies the C1nn columns into the matching Cnn columns. Only two wrappers then overwrite the correction-category column with 3: `SET_HOUSYU1` sets C101 and `SET_TAISYK1` sets C21. Every other `SET_<表>` returns the copy as it is. The copy therefore carries whatever 異動区分 the row holds, usually 1 for 訂正. The reordering in `SetSelectedItems` that puts the invalidated copy into the red 無効 slots 1 and 3 is gated by `IsIdouKubun`, which accepts only ids starting with HOUSYU or TAISYK. The other slips get neither the 無効 code nor the ordering.

I want a single rule: the previous-submission copy of any payment slip is invalid. I'll keep a table of which column holds the 訂正区分 for each table: C101 for HOUSYU1, C21 for TAISYK1, C19 for HAITOU1, C18 for HIKYJU1, and C17 for SIYORY1, YZRIUK1 and ASSENN1. `PreviousRecord` will set that column to (byte)3 itself, looked up by the copied table's name. The write has to come after the C1nn→Cnn loop so a copied value cannot override it. That lets the two special wrappers become one-liners like the rest. HOUSYU1 still passes length 0, so its values stay as they are except for the forced 3. For the reorder condition I'll reuse the same table, taking the id's part before any underscore and appending "1". That keeps the list of slips in one place instead of a second hard-coded check.

The reorder depends on `teisei` for the current item and on the previous selected `idx` having the same view index. `teisei` only compares with the previous entry of `ViewIdx_`, not with the previous selected one, so the extra `idx[idx.Count - 2]` check still matters. Otherwise a deselected first copy could swap two unrelated entries. Running the lookup whenever a `TableName` is in the table assumes each listed column exists in its table. That is worth confirming against the schema, because indexing a missing column would throw.

Registering `IdouKubun` on `onJudgeJyoken` only inside `SetSelectedItems` means a HOUSYU or TAISYK slip drawn any other way never turns 1 into 訂正分. I'll move that registration into the two draw classes' constructors and make `IdouKubun` internal so they can reach it. The handler still filters on HOUSYU 101 and TAISYK 21 only. It is not meant to label the other slips. Their draw classes need to turn 3 into 無効 in their own column handlers: the 配当 handler maps element 19 to 訂正/追加/無効, and the 不動産 handler maps 17. I still need to check that the 非居住者等, 譲受け and あっせん classes do the same.

Printing codes as choice names is a wider need that touches several other draw classes through a shared helper. This class only has to supply the right code and order. One subtlety: the 配当 mapping prints nothing special for 0 (異動なし), so a row with no correction stays as it is.

A test should select 配当 rows with view indexes 1, 1, 2 and check that slots 1–3 print 無効, 訂正, 追加. That shows the copy was invalidated and moved ahead of the current row. It should also draw a 退職所得 slip directly, outside the correction list, and check that C21 with value 1 prints 訂正分, which proves the handler registration moved. Checking the other select fields (提出区分, 居住者区分, 課税区分) in the same test would keep the print-by-name work covered too.